On drivers without GL_ARB_window_pos, the on-screen text overlay leaves the projection matrix reset to identity, so every frame after the first renders the scene with the wrong projection. Later frames should keep the camera's projection, exactly as they do when the extension is available.

In the fallback path for the text overlay, when Context.SupportsExtension("GL_ARB_window_pos") is false, the renderer calls GL.LoadIdentity, moves the raster position to (-1,-1) and uses an empty GL.Bitmap with offset 10,60 to place the text. It never restores the projection afterwards. The projection is probably only set at startup or on resize, so the next frame draws with identity and the model ends up in the wrong place. I could push and pop the matrices around the fallback. Calling SetProjection right after the bitmap step seems simpler and matches how the projection is built elsewhere, and I'll update the comment to say it is set again.

The test needs to reach the fallback path even on a driver that has the extension. So it uses reflection to swap the private extensions field on the scene's Context for an empty HashSet. It then renders one throwaway frame so the overlay runs the fallback once. After that it checks that the centre pixel of the next shot is still gold, which it would not be if the projection stayed at identity.